When a MineSight block model is read with sub-blocks, the sub-block records take their Z rotation from whatever block was read before them. As a result, the first sub-blocks of a model get a wrong rotation. Sub-blocks should carry the model's own Z orientation, the same as whole blocks, whatever order the blocks are read in.

Right now the sub-block step builds a new BlockRecord for Parent.CurrentBlock and copies RotationZ from the old Parent.CurrentBlock. The existing comment admits this only works once a whole block has set the value. If block 0 is sub-blocked, which is exactly the case with a regular model and sub-blocks in the database, there is no earlier whole block. The rotation then comes from a default or stale record. The model's orientation is already available as Parent.Properties.OrientationZ, so I read that directly. I prefer this to trying to seed CurrentBlock first, because it takes away the ordering dependency altogether. I should probably check that the whole-block path uses the same property, so the two paths agree.

A related bug sits in the sub-block field cache. CachedBlockIndex defaults to 0, so block 0 is not unpacked on the first call and reads from an empty list. It starts at ulong.MaxValue instead. The test should read a model whose first block is sub-blocked and check that the first sub-block has the expected centroid, width, RotationZ of 90 and decoded values.